The InsertOrUpdate and QueWalletExtend endpoints for SMS notification settings fail badly when a request arrives with no body. The request object is null, so the call crashes with an error response instead of the normal "参数错误" message. Logging in the catch and finally paths also breaks. Both endpoints should treat a missing request like any other bad input and log it cleanly.

Today both actions read request.Data inside the try block. When the body is empty or fails to bind, request itself is null, so that read throws a NullReferenceException. The catch block then passes request.Data to Log.LogManager.Exception, which throws again, and the finally block does the same in Log.LogManager.Info. The caller never gets the populated reponse. The existing check that param is null and the "参数错误" message are never reached, because the failure happens one step earlier.

I want the null request to flow into that existing param == null branch rather than adding a separate guard at the top of each method. Using request?.Data in the assignment makes param null when request is null, and for InsertOrUpdate it also short-circuits DeserializeObject. Using the same form in both log calls keeps the catch and finally blocks from throwing on their own. One case still needs a look: a request that is present but has a null Data. Whether DeserializeObject handles a null string gracefully depends on that extension, and I have not confirmed it. A test should post an empty body to each endpoint and expect a normal response with Mesg "参数错误" and no exception. A second test should send a valid payload and confirm its behaviour and logging are unchanged.